The admin users test covers giving one shop card to a member from User_ShopCard_Manage.aspx, but nothing checks the case where several shop cards are selected at once and arrive as a comma-separated list of ids. That path could attach only the first card, or send only one message, without any test failing. We want coverage showing that every listed card goes to the member and that each card gets its own message.

Before this point the test has already given cards to member m78 and checked that Web_UserMsg holds 3 messages addressed to 'm78'. I want to extend that scenario rather than start a new test, because the member, the logged-in browser and the running message count already exist. I make two shop cards at once from User_UserCard_Operate.aspx?id=ShopCard with txtDispenseCount set to 2 and number parts 7803 and 0079. Then I read their IDs from Web_ShopCard by the '78030079%' prefix, ordered by ID, and post btnDistribute on the member's shop card manage page with CheckedIDS set to the two IDs joined by commas.

The assertions need to pin two things. First, both cards now have UserName m78, so a handler that splits only the first id fails. Second, the message count goes from 3 to exactly 5, one per card, which rules out a single summary message and also rules out duplicates. I check the new cards by number prefix so that cards made earlier in the test are not counted. The later lock step uses the '78010078%' user card, so it should probably be unaffected, though that is worth a quick look.